Several client pages that build Radzen grids and dropdowns by hand wrap the values they pass in casts, such as IEnumerable<string>, IEnumerable and object. These casts make readers think the component receives a converted value, which it does not. I want the render code tidied consistently across these pages, with the lockers page included, and the grids and dropdown behaving exactly as they do now.

On this page, AddAttribute hands the grid listaLockersEmpresa cast to IEnumerable<string>. It hands the dropdown listaLockersLibres cast to System.Collections.IEnumerable, and lockerParaAgregar cast to object. A reference cast changes nothing at runtime. Parameters end up as object in the frame, so the component gets the same instance either way. The casts only add noise, and on another page they even came with a comment claiming the cast makes the grid receive IEnumerable<Locker>. That comment was misleading, so it goes too. The cleanest fix is to pass the values directly, not to swap in other casts or wrappers.

The one spot that needs care is the Value attribute. Without the object cast, a string argument picks the string overload of AddAttribute and no longer the object one. I believe that overload still emits the attribute, even when the value is null, if the current frame is a component, so a null lockerParaAgregar should still reach the dropdown. I still want to check that before relying on it. The same cleanup applies to the boxes grid and the shared locker grid. A test should confirm that both grids still get their lists, and that the dropdown shows the free lockers and writes the chosen value back through ValueChanged, both when lockerParaAgregar is null and when it holds a value.